Core Link and Foreknowledge exist as passives but cannot be picked: the passive row in Kang's loadout offers only the three He Who Remains, Strain and Dynasty passives. Core Link's buff and kill hook still need to be registered as content before the game loads. Separately, Conqueror's Decree should lead the utility row, not sit among the primaries.

Today the setup calls CoreLink.Init() on its own, which only registers Core Link's buff and kill hook. Nothing puts Core Link or Foreknowledge into the passive skill family, so a player never sees them. The tests build Core Link's def directly with CoreLink.CreatePassiveDef() and push it onto Kang, bypassing the loadout. Decree.Create(body) is called in the primary block. Since it is probably built on the utility slot, calling it first in the utility block would make it the leading variant there, and the ordering should say so.

After KangPassives.Setup I append variants for both defs to KangPassives.Family.variants, using System.Linq's Append and ToArray. To wrap the defs I need the Variant helper, which is private, so it becomes internal. Building the defs still runs their Init, so the separate Init call goes away. I should check that the buff is not registered twice. Order matters: the test should assert the row reads Remains, Strain, Dynasty, Core Link, Foreknowledge, then pick row[3] and confirm that kills still charge attack speed.